The input-check code in the OK dialog is hard to read. The method that decides whether the dialog should close collects its result in a variable called just "flag", which says nothing about what it means. The mouse check also carries a cast that looks unnecessary. I want this tidied so the intent is obvious at a glance, with no change to how the dialog responds to input.

The method first returns false if flg_DisableButton is set. It then sets a local bool to true in three cases: Confirm pressed on any pad port, which plays the SELECT sound and switches the button texture; Cancel pressed, which plays the CANCEL sound but leaves the texture alone; or Mouse_Input() returning true. The method returns that bool. The variable is named "flag", but it really means the player asked to close the dialog. Renaming it to closeRequested makes each branch read as what it does. I'm keeping the structure as it is rather than returning early from each branch. With the current code, Confirm and Cancel pressed in the same frame both play their sounds, and an early return would quietly stop that.

In Mouse_Input, Obj_Button_Ok is compared against the result of Menu_MouseInput.GetHiTObject() wrapped in a (GameObject) cast. I'm dropping the cast, which only works if GetHiTObject already returns GameObject. I still need to check its signature. If it returned something like object, dropping the cast would leave a reference comparison that compiles only with a warning, and Unity's overloaded == for destroyed objects would no longer be used. The odd casing of GetHiTObject stays as is, because renaming it would reach into other code.

Nothing else needs to change. A test, or a quick manual pass, should confirm the behaviour is identical. Confirm, Cancel and a left click on the OK button each close the dialog, and only Confirm and the click switch the texture. Clicks anywhere else are ignored.